AppCommon imports several namespaces that it does not use, among them Lum, ValleRia.Commands, ValleRia.Unity.IAP, UI.MainMenu, UI.Profile, UnityEngine.SocialPlatforms, ValleRia.Utils.AdvancedLogger and ValleRia.Unity.Sharing. This ties the class to modules it does not need. It should import only what it really uses, so that it builds wherever its real dependencies are present.

AppCommon opens with a long list of using directives. Some of them appear to be leftovers. The start-up now runs through AppStart and a standalone Program with its own scene table and engine loop. That build probably does not carry every module these namespaces come from, such as IAP, social platforms, the advanced logger and the UI menu and profile namespaces. A stray using for a namespace that does not exist there is enough to stop compilation, even if nothing in the file refers to it.

The simplest fix is to drop the directives that nothing in AppCommon needs and leave the rest of the class alone. Stubbing those namespaces out would also work, but it would only hide the dependency. Before removing each one, I still need to check that no type or extension method in the file comes from it. An extension method is the easy case to miss, because nothing in the code names its namespace. ValleRia.Core, ValleRia.Sharing and Brimenex.Core stay. The test is that AppCommon compiles, both in the usual project and in the standalone build.